When a config table fails to load in ConfigManager, the error is silently swallowed. The table can be left half-loaded, and later calls never try again. Failures should be visible in the log, and a failed table should be reloaded on the next request instead of being kept in a broken state.

Right now LoadDataConfig wraps its whole load in a bare catch with an empty body. If anything throws, the exception vanishes. The configTable reference has probably already been constructed by that point, so the caller holds a non-null, partly filled table. Because the method only creates and loads the table when configTable is null, every later call treats it as done and never retries. One bad file therefore leaves a corrupt table in place with no trace in the log.

I'll catch System.Exception, pass it to Debug.LogException so the stack trace reaches the Unity console, and reset configTable to default(TConfigTable) through the ref. A null table makes the null check pass again on the next call, so the load is retried. I'm choosing this over rethrowing because callers probably expect this method not to throw. Rolling back a partial append isn't worth attempting, since dropping the whole table is simpler and covers both the create and append paths. I also need to update the comment above the try block. A test should make one data path throw and then assert three things: the exception is logged, the table reference comes back null, and a second call with valid data loads the table fully.